When a transaction is checked for price differences, the price tolerance setting is read again for every line, and again when each warning message is built. If the setting changes while a check is running, the lines can be judged against different tolerances, and a warning can state a percentage other than the one used. One check should use a single tolerance from start to finish.

The warning routine loops over t.Lines.Items. For each line it warns when the tax code is missing. It then skips the price check unless _config.UsePriceTolerance is on and map.GetProduct finds the product. Otherwise it gets the cost or sale price, depending on invoice, and compares the percentage deviation of line.UnitPrice with _config.PriceTolerance. It reads _config.PriceTolerance a second time to format the message. So each line can see different values, and the comparison and the text of one warning can disagree. This matters only if the configuration can change during a run, which is probably possible but still needs a look.

I will read UsePriceTolerance and PriceTolerance once, before the loop, into locals, and use those locals in the skip condition, the comparison and the message. Locking the config or copying the whole object would be more than this needs. The float local has to take PriceTolerance without loss, so its declared type needs checking. Nothing else changes: the tax warning still comes first, a price of 0 or less is still skipped, and the returned count is still warnings.Count - count. A test should run a multi-line transaction with tolerance on and off. It should check that the tax warnings appear either way, that price warnings appear only when tolerance is on, and that each message states the tolerance used in the comparison.